The main interface script is hard to read and maintain. It carries explicit casts that the compiler does not need: bool casts on Unity objects, GameObject casts on Instantiate results, and float casts in arithmetic. Several locals also have vague or misleading names: oldData2, voirRoom (which actually flags a hardcore room), dataForSpawn/2/3, mm, objectC, spawnE/spawnC. Please clean these up so that the intent of each piece of code is clear from reading it. Behaviour must stay exactly the same: menus, tooltips, sensitivity saving, room list icons, local and network spawning, and minimap setup.

The class is a MonoBehaviourPunCallbacks that builds the GUI, handles options like mouse sensitivity, lists Photon rooms, and spawns the player, enemies, scroll and minimap. Functionally it works. The problem is readability. Many casts are redundant, and many names describe nothing or the wrong thing. The clearest case is voirRoom. It is set from the room's custom properties "hardcorePtVie" or "hardcoreCaisse" equalling "1", and it only controls whether the hardcore icon is drawn next to the room. So hardcoreRoom is the honest name.

On the casts, UnityEngine.Object already has an implicit bool conversion that performs Unity's null/destroyed check. That means `if (frog)` and `if (this.personnalisation)` behave the same as the (bool) forms. The generic Instantiate overload returns the same type as its argument. Memory.Player, Ennemy, Parchemin and Minimap are probably GameObject fields, and Memory.PlayerOrigine and ParcheminOrigine receive GameObjects. If so, the (GameObject) casts can go without changing the inferred types. I still need to confirm those field types, because if any is typed as Object, dropping the cast would fail to compile. In the tooltip width, `285f` replaces `(float)285`. `currentToolTip.Length * 8.5f` already promotes the int to float, so Mathf.Ceil gets the same value.

The spawn loop over RespawnsPancartes iterates a Transform, which yields Transform children. The extra `spawnC as Transform` assignment into spawnE is a no-op, so I can iterate directly with a single variable named spawn. The index j only advances for non-zero positions, and Random.Range(0, j) picks among the filled slots. Both stay as they are. The empty-j edge case, where Range(0,0) returns 0 and spawns[0] is the zero vector, is existing behaviour I leave untouched.

For the renames I pick names that match what the data is. oldData2 holds the sensitivity before the text field and slider run, so it becomes oldSensitivity. The save condition is unchanged: the value differs and the absolute difference is over 0.05. The three spawn arrays become playerData (login, class, stats, abilities), skinData (mask and costume indices) and instantiationData, the object[] handed to PhotonNetwork.Instantiate. The spectator branch keeps its shorter string array and empty int array. The order of entries must not change, since the receiving prefab scripts probably index into these arrays. objectC becomes pancartes, after the "pancartesSashimono" child it holds, and mm becomes minimap. Inside EndStart the local minimap is distinct from Memory.Minimap, so there is no shadowing issue.

I am not renaming public members or anything visible outside the file. The Photon resource paths, PlayerPrefs keys, custom property keys and text indices are left alone as well. All renames are locals, so no other file needs changes. The GetComponent("CTFBase") and GetComponent("Minimap") string lookups could be made generic too, but that is a separate cleanup and I'm leaving it.

Verification is mostly compile-and-smoke. The project must build without new warnings. Several behaviours should be checked: the tooltip box width for short and long tooltips, and that sensitivity is saved to "nt_Sensitivity" only on changes over 0.05. The hardcore icon should still appear for rooms flagged in either property. Local and network spawns should produce a player with the same instantiation data, the scroll should land on a non-zero pancarte position, and the minimap should be rotated 90 degrees and follow the player.